In the date-parsing code, the variable that holds the display date taken from a group header's inner text is named `sHTML`. It does not hold HTML. The name is misleading and makes the month, day and year extraction harder to follow. It should carry a name that matches its content. Behavior must stay exactly the same.

When the inner text contains a month name, the current code takes everything from two characters after the first '-' and stores it in `sHTML`. For example, 'X - January 5, 2008' gives 'January 5, 2008'. Later, `sSubMonthString` is cut from that string by skipping the matched month name and one space. The value is plain display text, not markup. A reader who sees `sHTML` may expect tags or escaping and misread the substring arithmetic. I am renaming it `sDisplayDate`, which is what the nearby comment already calls it. I am also updating the comment that mentions it by name, so the explanation stays in step with the code.

This is a rename only. The `IndexOf("-") + 2` offset, the month search and the `Length + 1` skip stay as they are, so parsing is unchanged. I am not changing the parsing itself, even though a string with no '-' would give an odd result. That is a separate concern.

I should check that no other part of this method still refers to `sHTML`. A test should confirm that a header like 'X - January 5, 2008' still yields day 5 and year 2008.